The buyer-dialog handler repeats the same few lines for every buyer and weapon (glock, AK, AWP): it rolls a random envelope amount into a throwaway local, copies it into that buyer's price field, then adds the price to TANK.money. The extra local clutters about thirty near-identical blocks and makes them harder to read and compare. I want these blocks tidied so each price is simply set from the random roll, with exactly the same gameplay: same amount range, same order of events, same money credited.

Right now each purchase branch in this MonoBehaviour except the `price6` AWP one, inside the `Input.GetKeyDown(KeyCode.Q)` check, declares `int randomIndex2 = UnityEngine.Random.Range(100, 350);`, assigns it to one of `price` through `price10`, then invokes `OnPokypBuy` with a line like "Хочу глок", "Хочу калаш" or "Хочу авп", adds the price to `TANK.money`, and sets an `isCome…` flag. The local is read exactly once, straight after it is declared, so it carries no meaning of its own; it is just a relay between the roll and the field.

There is no bug to chase here. The need is readability: the same three- or four-line shape appears for every buyer slot and weapon, sometimes with a blank line between declaration and assignment, and the repeated name `randomIndex2` suggests an index when it is actually a money amount. Writing the assignment directly as `priceN = UnityEngine.Random.Range(100, 350);` says what happens in one line and makes the blocks easier to scan for real differences, such as which price field and which flag each one touches.

The code would also support pulling all these blocks into a shared helper that takes the price field, the request text and the flag, and that is probably the better long-term shape. I am not doing that now because the blocks differ in their surrounding conditions and in which fields and flags they write, and folding them together would mean touching control flow I have not fully checked. Inlining the local is mechanical and keeps every branch's structure exactly as it is, so the risk stays near zero.

The one block that needs care is the `price6` AWP case, where the roll sits outside the Q check, right after `Panel.SetActive(true)`, at the enclosing block level rather than inside the key-press branch. I keep that assignment exactly where it is and only drop the local, so when it runs and how often it rolls do not change; any question about that placement is separate from this tidy-up. I also realign its indentation a little. Since `randomIndex2` no longer exists anywhere in the method, no stray reference may remain, and the compiler will catch one if it does.

What must hold in every branch is the order: the price field is assigned before `OnPokypBuy` is invoked and before `TANK.money += priceN`, so anything listening to the event that reads the price still sees the new value. The arguments stay `(100, 350)` with integer literals, so the int overload of `Random.Range` is still chosen and the range is unchanged. The target of each assignment must be the same field as before; a slip from `price3` to `price4` would be silent, so I check each block's field against the one used in its `TANK.money` line.

For verification, the behaviour should be indistinguishable. A play-mode test or manual pass for each buyer slot should confirm that pressing Q credits `TANK.money` by an amount in the same range as before, that the corresponding price field equals that credit, and that the expected `isCome…` flag is set and the `OnPokypBuy` message matches the weapon. The `price6` AWP path deserves its own check, since its roll happens before the key press and its timing must match what it did before.